In the schedule form, several limits and shared names are written as bare literals. The named mutex "ProjectorListAccess" appears in two places in this file. The 1000 cap on new schedules is a plain number. The schedule list row array is sized with a hard-coded 8 that has to be kept in step with the column enum. Other forms repeat the same mutex name and magic numbers. These values should each be defined once so they cannot drift apart.

In this file, f_InitTargetProjector and the schedule list fill code each build a Mutex with the string "ProjectorListAccess". Another form binds the projector list under the same name. The whole point of a named mutex is that every holder uses the identical string, so a typo in one copy would quietly stop the serialisation without any error. I'll move to the shared name on CPcCtlUtPro4Data, MUTEXKEYWORD_PJLISTACCESS, which the other form is switching to as well.

The check that disables new schedules compares ScheduleData.Count against 1000. That belongs on CScheduleManager as SCHEDULECOUNT_MAX, with the same >= comparison, so the cutoff stays exactly where it is. The row array is new string[8], and a comment ties it to SCHEDULELIST_SUBITEMS.MAX_SUBITEM. Sizing it with (int)SCHEDULELIST_SUBITEMS.MAX_SUBITEM lets the enum stay the source of truth, and the comment then only needs to mention the column count in f_InitScheduleListColumns.

I'm using constants rather than reading these from config because they are fixed protocol and UI limits, not settings. Behaviour should not change at all, provided the new constants really equal "ProjectorListAccess", 1000 and 8. A test should pin exactly that. It should also check that the 1000th schedule disables adding and the 999th does not, and that a filled row has one entry per column.